In the runner tests, the bundle GUID is typed out twice: once as BundleId and again inside the Uninstall registry path, so the two can drift apart. The "MZ" header assertion also converts bytes to characters just to compare text. Please tidy this so each fact is stated once and the checks read plainly.

RunnerTests declares the Uninstall key path with the bundle GUID written out in full, and then declares BundleId with the same GUID. If someone changes one and forgets the other, tests that look up the uninstall key and tests that use BundleId disagree without any obvious cause. I'll move BundleId above the other constants and build Uninstall by concatenating it onto the base Uninstall path. C# const string concatenation is a compile-time constant, so Uninstall can stay a const. RunOnce is unchanged; it only moves so the declarations group together.

In DiskSpaceIsCheckedAgainstTheEmbeddedBundle, the assertion casts the first two bytes of WixToolsetResources.Boot to chars and builds a string to compare with "MZ". I'll compare against a byte array of 'M' and 'Z' instead. Assert.Equal on sequences is probably fine for this, and a failure shows the actual bytes rather than mangled characters. The test keeps its meaning: the embedded bundle starts with the MZ header, and CheckMemory returns true.